Backup plans cannot clean up after files that users delete from their source folders. The plan options to remove a file's stored versions a chosen number of days after it disappears locally have nothing to act on. Likewise, a restore cannot leave such files out. The local history database records stored versions and a log of operations, but not whether a file is gone from its source or since when. That date needs to be kept per destination and path, from one run to the next, so that retention and restore can act on it.

Today the history schema has three tables. `destinations` holds one row per account, bucket and prefix. `file_versions` holds one row per stored version, keyed by destination and history path. `history` is a log of operations with plan, operation, date, path and error. A run sees only the present state of the source. Nothing keeps the moment a file was first found missing. So "delete cloud versions N days after the file was deleted locally" has no starting date, and a restore cannot tell a deleted file from a present one.

I am adding a `deleted_files` table with the primary key (destination_id, history_path) and a `deleted_utc` column in ticks. I considered a flag or date column on `file_versions`, but that table has many rows per path, and retention deletes rows from it. The deletion fact belongs to the path, not to a version. Working it out from the `history` log would mean scanning a growing log and reading meaning into its operations. Keying by destination rather than plan matches how `file_versions` is keyed, and how the restore looks versions up through the target's destination id. Because the schema uses CREATE TABLE IF NOT EXISTS, existing databases gain the table on open.

The writer is one call, `DeletedLocally(destinationId, historyPath, deleted)`, so the scanner can report each known path once per run and get the answer back. When the file is present, the row is deleted and null is returned. A file that comes back and later vanishes again therefore starts a fresh count. When the file is absent, INSERT OR IGNORE keeps the first time seen, and the stored value is read back and returned as a UTC DateTime, so repeated runs do not push the date forward. `IsDeletedLocally` only asks whether a row exists, through Scalar returning null. If the database is lost and rebuilt by a history sync, the table starts empty and the count simply restarts. That seems acceptable.

Other places need work too. The scanner probably has to call the writer for every path it knows in the destination. `ApplyRetention` compares the returned date with the plan's day count before deleting every version of the path. The restore gains a setting that skips paths `IsDeletedLocally` reports, looked up with the version's history path or the file's path.

Tests should pin down a few things. A file deleted from the source keeps its version while the day count is 1 and loses it once the count is 0. Untouched files such as a.txt keep their versions. A restore told not to restore deleted files leaves them out. I would also like a check that a file that reappears is no longer treated as deleted.